Two workflow steps trip over users who have no employee record. A manager step for such a user cannot find his manager, even when the employee_managers table names one, so nobody gets the task. When a document is assigned to a list of users separated by "$" and one of them has no employee record, that user's mail fails, and the users after him should still be assigned. A user without an employee record should simply get no mail. The manager lookup and the rest of the list should keep working.

The manager test already covers an employee whose manager sits only in employee_managers. It does not cover a username with no employee row at all. I want a "X"-prefixed loner, mapped to the same chief in employee_managers, to give a task for the chief in the InWorkflow state. The manager lookup probably goes through the employee record before it reaches the managers table, so a missing employee ends the lookup early. It should read employee_managers by username alone, and the employee record should be an optional extra.

For assignment, the current test raises RaiseAssignDocumentWorkflow with "NOBODY" and expects "nobody" to be assigned, with the mail failure logged as an error against assignDocumentActivity2. That treats a missing employee record as an error. In a "$"-separated list, such an error probably stops or disturbs the users who follow. Catching the exception later is one option, but I would rather skip the mail when there is no address. A missing record is an ordinary case, and it should not put error entries in the log.

So I am changing the test to raise "NOBODY$" plus ann. The tasks should end with "nobody" assigned and then ann's lower-cased username assigned, both under assignDocumentActivity2. I am dropping the assertion that an error is logged for this case. The test then fixes the order of the assigned users, checks that the unknown user still gets his task, and checks that the next user is not lost. The later RaiseRejectDocumentWorkflow for bob must still complete the run, so the extra assignment must not leave the workflow stuck.